The perforation analysis drawing code does not build against the shared standard-domain enums. It refers to gun phase-angle values such as Phase0, Phase45 or Phase180, and to a Centralized gun position. The shared model names these differently: zero, p45, p60 and so on for phasing, and Centered for position. Several special phasings and a top position are also missing from the shared enums. I want the perforation cross-section view to use the shared gun phasing and position types, so that one definition drives the model and the drawing, and the view builds and renders again.

The perforation analysis class keeps a `phaseMap` dictionary. It maps each `GunPhaseAngleType` to the shot angles in degrees used to draw the perforations. When it draws the gun's black and white ellipses, it checks `gunDetail.PositionType` against `GunPositionType.Centralized`. A match places the circles at `_centerPoint`, and anything else uses `_tempCenterPoint`. The trouble is that these names don't match the shared enums. The phasing enum uses short member names, which is probably also where `p120_p40` and `Random` live, and the position enum has `Centered` and `Eccentered` rather than `Centralized`. So the drawing code is out of step with the model it consumes.

I could add a local enum, or aliases with the old names, inside the analysis project. That would keep a second, diverging definition, and serialized values coming from the model wouldn't line up with it. I'd rather rename the references here to the shared members. Where the shared enum has nothing the view needs, I'll extend the shared enum. For `GunPhaseAngleType`, that means appending `Top90`, `Phase20` and the multiple-shot superposed and shifted-phasing values after `Random = 23`. For `GunPositionType`, it means appending `Top` after `Eccentered`.

The appended members have no explicit numbers, so they take the values that follow the last explicit one. They also lack `EnumMember`/`Description` attributes. I should probably check whether anything serializes these through data contracts or shows descriptions in a UI. If so, the missing attributes might matter, and so might the risk of someone later inserting a member mid-list and shifting the implicit values. I'm appending, not inserting, so existing numeric values stay put.

Adding `Top` to the position enum has a behavioural side to it. The ellipse code only distinguishes `Centered` from everything else, so a `Top` gun is drawn around `_tempCenterPoint` just like an eccentered one. That's probably acceptable for now, but it still needs a look against how `_tempCenterPoint` is computed. A similar concern applies to lookups into `phaseMap`. Any shared phasing value without a key, such as `p120_p40`, needs handling wherever the map is read, and I should check whether that code uses an indexer or a `TryGetValue`. Other places in the project that still say `Centralized` or `PhaseNN` will need the same renames. The same goes for the two fluid enums that gain `Fracfluid`, if anything switches over them.

For tests, I want each renamed key (`zero`, `p45`, `p60`, `p72`, `p90`, `p99`, `p120`, `p180`) to return the same angle arrays as before. For example, `p45` should yield eight angles in 45° steps and `zero` a single 0. A test should also confirm that a `Centered` gun puts both ellipse centres at `_centerPoint`, while `Eccentered` and `Top` use `_tempCenterPoint`. Finally, a round-trip check on the new enum values would catch any serialization gaps.